Exporting a CSV or building the page title can describe a different period than the data being exported. If someone searches with one range (day, month or year) and then changes the range selector without searching again, the comparison rows and title follow the new selection while the numbers still come from the old search. Exporting before any search fails outright. Auto-refresh after midnight can also fail when moving the date pickers to today. The measuring code used to size the building and indoor-unit combo boxes holds onto graphics resources it never releases. Exports should always match the last search.

Each search builds a fresh `IndoorUnitAnalysisViewModel` from the selected indoor unit, the period and `_fromTime`/`_toTime`, and `Exporting` writes whichever one was built last. The branches that choose the comparison rows in `Exporting`, and the ones in `GetPageTitle` that format the period, read `Ranges.SelectedIndex` live. Nothing forces a new search when the combo changes. So a user can search by month, switch the selector to year and export. The file then gets the yearly label set with one comparison row, while the view model holds monthly figures with two. The title would also format `_fromTime` as a year. This is the root of the mismatch.

I'll record the range index in a new field at the same moment `_viewModel` is assigned. Both `Exporting` and `GetPageTitle` will branch on that field instead of the control. Another option is to re-run the search whenever `Ranges` changes, or to disable export until the user searches again. Either one changes the UI behaviour and couples export to event wiring. Capturing the index beside the view model keeps the data and its description together by construction. `_fromTime` is already captured at search time in the same way, so the title becomes consistent with it. I should check whether other code, such as printing, also reads `Ranges.SelectedIndex` to describe search results. If so, it should probably use the stored value too.

`Exporting` dereferences `_viewModel` right away once the dialog is accepted, and before the first search it is null. I'll return early when it is null. I'd rather not show the dialog at all in that case, so the check goes before `ExportFileDialog` is configured.

The combo-box sizing methods get a `Graphics` to call `MeasureString` and never dispose it. That is probably `CreateGraphics`, which allocates a device context each time the lists are refilled. Disposing it once the measurement loop finishes is enough, and it belongs before the call to `InitializeIndoorUnits` in the building method. A `using` block would be tidier, but an explicit dispose at the end matches how these methods are laid out. None of them appears to return early between creation and use.

For auto-refresh, the comments explain that the pickers' change handlers adjust each other's bounds. Setting the end date raises the start's maximum to today, and setting the start moves the end's minimum. If `EndDatePicker.MaxDate` was fixed on an earlier day, setting its `Value` to `DateTime.Today` would probably throw once the date rolls over. So in both modes I'll first raise `EndDatePicker.MaxDate` to today. In the second mode the start is currently assigned before the end. I'll reorder it to set the end first, as the first mode does, so the start's maximum has already been raised when it moves. Its handler then narrows the end's minimum, and the existing line resets that minimum to today.

Tests should pin down a few things. Search with one range, change `Ranges`, then export: the comparison rows and the title must still reflect the searched range. Exporting with no prior search must do nothing and must not throw. Triggering auto-refresh in each mode, with the pickers' bounds left from a previous day, must land both pickers on the expected dates without an exception.